The vertex-colour baking component no longer builds because the engine has moved to a World-based API. It still uses the old scene lookups, hierarchy walkers, per-mesh render callbacks, logging and file helpers, and the old cinematic clip and playback calls. It needs to work again on the current engine. Listing a light rig's cinematic clips, choosing one (or "None"), and saving and loading per-rig vertex-colour bake files under vertex_bakes and GameData/bakes should all behave as before. Artists depend on this to preview and keep baked lighting.

Right now the component finds everything through the old scene object. It gets the light manager and cinematics from Scene.GetComponents and walks meshes with forEachComponentInHierarchyDeep or forEachComponentInChildren. It logs with Log.PrintColor and Log.Print and touches the disk through the IO helpers. In the clip setter it takes the rig from Cin.GetOwnerOrThis and drives playback with setTime(0), sampleAnimation() and draw(). None of these exist on the current engine. The World root, GetComponentsInChildren, Log.Info and plain System.IO are what is available, so this is mostly a straight translation rather than a redesign.

For lookups, I replace every Scene query with World.Root.GetComponentsInChildren(true). The true is there so inactive objects are included. That matters here because the component disables objects itself, and the light manager, cinematics and meshes must still be found while disabled. Directory creation and the existence checks for the new and old bake paths go to System.IO.Directory and System.IO.File. The fallback order stays the same: use GameData/bakes if present, otherwise use the old vertex_bakes path, otherwise log and return.

The cinematic side maps onto the new Clip type. Name replaces name, and TimeBegin and TimeEnd fill the "A" and "B" parts of the display key. Keys that collide still keep the first entry. The rig becomes Cin.GameObject, and playback becomes Play followed by setting Time to 0. I drop the explicit sample and draw, probably because setting Time drives the evaluation now; that needs a look in-engine. I also drop the ForceKeepAlive reset on "None", since nothing on the new component carries it, so choosing "None" only restores enable states. The restore loop had two paths, enableInHierarchy for leaves and Enable for the rest. Both now set Enabled, because there is only one switch.

Bake file sections were keyed by mesh.UID. I switch them to mesh.SceneNode formatted as hex. This is the edge case I worry about most. If SceneNode values differ from the old UIDs, existing .bin files will not line up with their sections, and I should check how the file reader handles a section that does not match. Save and Load must still walk meshes in the same order with the same surface counts. Order now comes from GetComponentsInChildren rather than the deep walker, and I expect the two to agree, but it is worth confirming. The TEXCOORD0 detection still breaks only out of the surface loop, so srf and mesh are still closed afterwards.

The per-mesh OnRendered hook is gone, so OnStart subscribes to World.OnEndRender_Event and checks World.TotalFrames % 10 instead of Time.frameNumber. It subscribes once per mesh found, so each handler reruns InitMeshVertexColor on every tenth frame. The flag set there is idempotent, but the repeated work is worth keeping an eye on. InitMeshVertexColor and RefreshVertexColors write hasBeenOrIsBakedForCinematic, so MeshComponent in the engine needs that property added as a settable bool. Child iteration moves from ChildGameObjects to Children.

A test should save colours for a small hierarchy under one rig and load them back. It should assert that each mesh's section name is the hex of its SceneNode and that the colours round-trip. It should also check that the clip dictionary always contains "None" and builds keys from Name, TimeBegin and TimeEnd, that selecting "None" re-enables every recorded object, and that selecting a clip makes its cinematic's GameObject the active rig with Time at 0.